Importing an XES-style event log sometimes loses data. When a `trace` or `global` element is followed directly by another element, with no whitespace between them, the second element is silently skipped. Compact or minified exports therefore come in with missing cases and settings. Every trace and global block should be imported however the file is formatted. Logs that include a DOCTYPE declaration should also be read without the declaration being processed.

In `processLogRecursive`, the loop advances with `while(xr.Read())`. When it meets a `global` or `trace` element, it hands the reader to `XNode.ReadFrom`. That call consumes the whole element and leaves the reader already positioned on the node that follows it. The next loop iteration then calls `Read()` again and steps past that node unseen. In indented files the lost node is only whitespace, so nobody notices. In compact files it is the next `trace` or `global` element, and it vanishes. Calling `MoveToContent` or restructuring the reader logic would be more invasive. Instead I use a local flag, set after each `ReadFrom` and cleared at the top of the loop, so the loop re-examines the current node rather than reading past it. Non-element nodes still hit `continue`, which then reads normally because the flag has been reset.

Separately, the outer reader already sets `XmlResolver` to null. I also want it to skip any DTD instead of processing it, so a DOCTYPE in the file neither breaks nor influences the read.

A test should feed adjacent `<trace>…</trace><trace>…</trace>` elements, and a `global` immediately followed by a `trace`, and check that every one is imported. A second test should confirm that a log with a DOCTYPE still loads.